The billing enumerations used by the Isis/Ciel invoicing code (billing cases, order actions, payslip status, client type and subscription type) have had their members renamed elsewhere in the project. This file still uses the old member names, so it no longer builds against them. It needs to use the current names while every billing case keeps exactly its present behaviour. That means the same case selection per subscription type, the same action on each generated order, and the same previous-month lookups and quantities. Invoices must come out identical.

This file builds billing orders for each product. The entry loop picks a billing case from the client type and the subscription type. eBTP clients and monthly subscriptions get the monthly-subscription case. A bundle-by-payslips subscription gets the optional-bundle case, or the incomplete-first-month case when the annual bundle flag is set. An annual subscription gets the incomplete-first-month case or the headcount-update case. The switch then dispatches to FacturationDepassementBoite, FacturationAbonnementMensuel, FacturationMiseAJourAbonnementAnnuel or FacturationAugmentationSalaries. Each of these sets an ActionEnum value on the orders it creates. The code also counts validated payslips through StatutBulletinEnum and looks up last month's main order by billing case to rebuild the twelve-slot quantity array.

The enums these calls rely on now use different member names, so every reference in this file has to follow. The mapping for CasFacturationEnum is MensuelleAbonnement to AbonnementMensuel, OptionnelleBulletinsBoite to DepassementBoite, PremierMoisIncomplet to MiseAJourAbonnementAnnuel, and MiseAJourNbSalariesDebPeriode to AugmentationSalaries. For ActionEnum, the bundle main order's DepassementBoite becomes Abonnement, RegulationDepassement becomes EpRegul, NombreBulletinsFactures becomes Facturation, MiseAJourEffectifEnFinPeriode becomes EpMaj, and RegulationAugmentationEffectifs becomes SalarieSup. StatutBulletinEnum.Validé becomes Valide, TypeClientEnum.eBTP becomes ClientEbat, and TypeAbonnementEnum.BoiteParBulletins becomes Boite. I am renaming references only. Comparisons, quantities, offsets and comments stay as they are.

The trap is that DepassementBoite moves from one enum to the other. It used to be the action on the bundle's main order and is now the name of the bundle billing case. A blind search-and-replace across both enums would put the wrong member on the wrong property. So I go through each site by enum type: the action on the bundle main order becomes Abonnement, while the case comparisons in the dispatch and in the "-1, -1" counting branch become CasFacturationEnum.DepassementBoite. The same care applies to the two previous-month lookups. The monthly lookup must search AbonnementMensuel orders and the bundle lookup DepassementBoite orders, otherwise the shifted quantities, such as the {0, 8, 5, ...} example, would come from the wrong order. CreeRegularisationAbonnementMensuel and the re-subscription / liquidation path also keep their pairing: AbonnementMensuel for re-subscription, MiseAJourAbonnementAnnuel for the contract-end invoice, with the action Facturation.

I considered keeping the old members as obsolete aliases so this file could stay as it is. But duplicate names on the same values would make the switch ambiguous and keep the confusing DepassementBoite overlap alive. Following the new names directly is cleaner.

Beyond this file, other code changes too. One related spot now fires the first-payroll-date reset when a product moves from Essai to any other subscription type, where it used to require Achat specifically. Whether that follows from Achat going away I still need to check. I also need to check how these enums are persisted. If they are stored by integer value and the values were kept, existing billing rows still read correctly. If they are stored by name, or exchanged with Ciel as text, a data mapping is needed. Any other user of the old names, such as reports or filters, will surface at build time.

A test should pin down the outcome for each subscription type: the selected billing case and the action on each produced order. That covers the main order, the bundle regularisation order, the end-of-period update and the headcount-increase order. It should also check that the previous-month slot shift still reads the right prior order for both the monthly and the bundle cases, and that only payslips with the validated status are counted.